In the menu's language list, each language toggle behaves on its own, so picking a new language does not reliably turn the current one off. Only one language should be on at a time, and switching to English and then back to French should work from the list.

In MenuScene the Languages list is built from a LanguageItem Toggle template that starts with isOn false, and its clones are probably made from that template by LanguageList. Nothing ties the toggles together, so each one turns on and off by itself. After a switch the menu reloads with the language in use marked on, and choosing another language probably leaves two toggles on, or lets a tap turn the current one off. The simplest fix is to add a ToggleGroup to the Languages object and assign it to the template's Toggle. Because the template is a child of that object, its clones should keep pointing at the same group, which makes the choice exclusive without extra code in LanguageList. The other option, having LanguageList turn the other toggles off by hand, repeats what the group already does. The template itself is off, so it should not disturb the group, though that needs a look.

The test should cover a full round trip. It picks English, accepts with YES, waits for the reload, and checks the English description. It then opens the list again, picks the second clone (French), confirms, and checks that the French description is back. I am also moving the test onto run.Do command strings in place of direct UIInput clicks and child-index lookups.